The result screen can crash when the app is backgrounded or the page is left before its sounds have finished loading, because stopping the win/lose players assumes they already exist. Revisiting the page also piles up audio players from earlier visits without ever releasing them. Leaving or sleeping should be harmless at any point, and old players should be cleaned up.

Right now ResultPage_Sleep and OnDisappearing call WinPlayer.Stop() and LosePlayer.Stop() directly. OnAppearing is async: it sets the background, then awaits FileSystem.OpenAppPackageFileAsync before assigning each player. The comment there admits that Stop assumes OnAppearing has already run. If Sleep or OnDisappearing fires before that first await completes, the fields are still null and Stop throws. I will make both Stop calls null-conditional. That is the smallest fix, and it is correct because a missing player means there is nothing playing. Each appearance also creates fresh players and overwrites the fields, so the previous visit's players are never disposed.

Before creating the new players I will dispose the old ones and null the fields. If a stop arrives during the awaits, it then finds null and does not touch a disposed player. I will update the comment to match. The same null pattern applies to MenuPage's ThemePlayer and to the view model's SpinPlayer. A test should trigger Sleep and disappear before the appearance finishes, and check for no exception.